The list control leaks GDI+ and timer resources. Every item it draws creates a string format that is never released, and disposing the control leaves the tooltip timer running and the tooltip itself undisposed. Long-lived diagram editors slowly accumulate handles and can get timer callbacks after the control is gone.

In the owner-draw handler, the brush is already wrapped in a using block. The StringFormat with StringFormatFlags.NoWrap, though, is created inline as an argument to DrawString and is never disposed. That happens on every item paint, so native handles pile up until the finalizer gets around to them. I'll create the format in the same using block as the brush and pass it in. Caching a single shared instance would also work, but the per-draw using pattern matches the brush handling next to it and avoids having to clean up a field.

In Dispose(bool), only components is released when disposing is true. toolTipTimer and toolTip are probably created outside the designer container, so they are never torn down. I'll stop the timer before disposing it so no Tick fires on a dead control, then dispose the tooltip. I'll use null-conditional calls because either field may never have been created. A test should dispose the control and check that the timer is no longer enabled and that a second Dispose does not throw.